When a device's data link cannot be created, the failure is silently swallowed and the factory just returns null. Nobody can tell why a device shows no data. The failure should be reported in the device's message log, with the device and data-link ID and the exception's message.

The base data-link factory wraps creation in a bare catch that returns null. So any exception thrown while building a link disappears, and callers only ever see a missing link. The ADMA factory has the same pattern and gets the same treatment. I want both to keep returning null, since callers probably already handle null as "no link." Rethrowing would change that contract.

I'll catch Exception and log through MessageLogger with MessageType.Error before returning null. The sender is device.ID, and the text is prefixed with device.GetDeviceID(), like the existing device messages elsewhere, so the report lands in that device's log. It includes dataLinkID and ex.Message. That needs the SelreBex.Logging using. A test should force creation to throw and assert that one error message is logged mentioning the link ID and that the result is still null.